The admin Logs settings page hardcodes its own log retention numbers: a default of 15 days and bounds of 1 to 365. These can drift from the values the rest of the app uses when loading, validating and applying log retention. The page should show and use the same shared values everywhere.

Right now LogsModel initialises LogRetentionDays to the literal 15, and MinRetentionDays and MaxRetentionDays return 1 and 365. The page shows these bounds and probably checks input against them. Whatever actually enforces or defaults retention elsewhere has its own copy. If anyone changes one side, the form would accept or suggest values the backend treats differently. The same cleanup is happening on the Backups, Cron and Ingest pages, which now point at ApplicationSetting and DatabaseBackupPaths constants.

I will point the default at ApplicationSetting.DefaultLogRetentionDays, importing KavitaDiscordWeb.Models. The bounds will read from LogRetentionSettings.MinRetentionDays and MaxRetentionDays, which sit next to LogLevelSettings in the services namespace already imported. I am keeping the page properties rather than inlining the constants, so the Razor view does not change. Behaviour should stay identical as long as those constants still hold 15, 1 and 365; that still needs checking. A test should pin down that the page's default and bounds equal the shared constants, and that 0 and 366 are rejected on save.